Patient folders and doctor accounts cannot be reliably found or shown again. Text is encrypted under one key string in some places and decrypted under a different one elsewhere. Every encrypt and decrypt call should use one shared key, so saved names and passwords round-trip.

The Medecin constructor encrypts name, firstname and mp with "ENCRYPTION_KEY_PLACEHOLDER". Other call sites use different strings. NameController, ViewAttributAlpha and ViewAttributNum encrypt with "<ENCRYPTION_KEY>". AttributesController and requestesLinQ use "<encryption-password>". Medecins, DynamicFolders and ViewVisuGlobale decrypt with "ENCRYPTION_KEY_PLACEHOLDER". A name typed through NameController therefore cannot be decrypted by DynamicFolders.getFolder, and AttributesController's emptiness check decrypts with yet another key. The fix is to make every call pass the same "<encryption-key>". Admin and status handling in Medecin stay as they are.

I keep plain literals at each call site rather than introducing a shared constant. That way each site changes only its string, though a constant would be a reasonable follow-up. Any stored defaults, such as the admin account Medecins builds, probably need a look so they are produced under the new key.

A test should pin three things. A text must decrypt back whole with the right key. With a wrong key it must either differ or raise CryptographicException. A folder encrypted under the key must be found by its plain name, and so must the default admin account.